Editor scene settings behave badly in three ways. Saving throws when no viewer instance is running. After the settings load, listeners are never told the model changed, so bound views show stale values. If the stored data lacks the "settings" or "lm_settings" sections, edits made to them are silently lost on save instead of being kept.

Right now, after Save reports that the database changed, the code creates a new ralvetoAsyncProcess and calls DorviLin.ViewerMaster.instance.LaunchEditorForApplyChanges. When no viewer exists, instance is probably null, and that throws. Guarding on instance != null lets the save complete and simply skips relaunching the editor. I'd rather do that than create a viewer on demand, because the save itself doesn't need one. The load handler calls EditorSceneSettingsLoaded and resets IsChanged, but it never raises OnModelWasChanged. Anything listening for model changes therefore misses the freshly loaded state. I'll call it after the reset, so listeners see a clean, unchanged model.

The missing-section case is a reference problem. When "settings" or "lm_settings" is absent, a new JsonData is created but never attached to editorSceneSettings. Writes into it, such as compMethod, go to an orphan object. Storing the new object under its key fixes this. Tests should cover: saving with a null viewer instance, a change notification firing on load, and a value written to an initially missing section surviving the save.